The sink helper for the ensure-resource-match collection events (IHCEnsureResourceMatchsEvents) has nowhere to keep the connection cookie or the handlers for its eighteen create, modify and delete notifications. Its own documentation already describes a cookie and handler fields that the owning code fills in, but the class does not declare them. The result is that a client cannot usefully subscribe to these events, and the rest of the class probably cannot compile. Subscribing to any of these events should deliver the notification to the client, and unsubscribing should cleanly detach, as the other constraint collections are meant to.

Today IHCEnsureResourceMatchsEvents_SinkHelper is a sealed, hidden partial class that implements IHCEnsureResourceMatchsEvents. Its summary says it starts with no cookie and no handlers and ignores every notification until the owning code stores a cookie and assigns handlers. The class body itself declares no cookie and no handler fields, so there is nothing for that owning code to write to. The other parts of this partial class, and the event provider that creates the helper, probably refer to those members already, which would leave the type incomplete.

The fix is to declare the state the summary describes: an int m_dwCookie and one public delegate field per event. That means Before and After variants of Create, Modify and Delete for Constraint, HardConstraint and HCEnsureResourceMatch, each typed with the matching IHCEnsureResourceMatchsEvents_…EventHandler delegate. The delegate types are being introduced alongside this class. I am using plain public fields named m_XxxDelegate, not properties or a handler dictionary, because the sibling sink helpers for IHCAvoidOverBookingsEvents and IHCEnsureSequencingsEvents are taking exactly this shape. Code that assigns or reads these members probably expects those exact names. A different naming scheme here would break that symmetry for no gain.

The main edge case is the default state. The cookie starts at 0 and every delegate starts null. The provider probably fills in only the delegate for the event being subscribed, so each interface method still needs a look to make sure it checks its own field for null before invoking. Otherwise a notification for an unsubscribed event would throw inside a COM callback. Delete events differ in shape: AfterDelete passes an ObjectId and HostKey string, while BeforeDelete passes the object itself. The field types must match each event exactly rather than being copied from a neighbour. The cookie has to survive until unsubscription so the connection can be torn down with the same value it was set up with.

A test should subscribe a handler to one event, such as AfterModifyHCEnsureResourceMatch. It should check that raising that event reaches the handler with the object and property name. It should also check that raising any of the other seventeen events does nothing and throws nothing. It should then confirm that unsubscribing uses the stored cookie and that later notifications no longer reach the handler.